The import-from-file error view no longer builds against the current report styles. It still refers to row and column style names that the reporting layer no longer uses, and other reports are moving to the new names too. This view needs to use the current style set so it compiles again and looks the same as before: a centred bold title, a blank line, the fixed column header, and then one row per error with the row number centred and the reason left-aligned.

This view builds its report in three places that each take a style. The title and the blank spacer line go through ReportPanel.AddString with AsRepRowStyle.String. Both columns, the row number and the reason, set ValuesStyle to AsRepColStyle.String. Each error row goes through AddTableSpanRow with AsRepRowStyle.DataRow. The reporting styles have probably been reorganised. The reports changing alongside this one now use names such as TextStyle, CurrencyStyle and CaptionRow. So the old names here no longer match what the enums offer.

I could add the old names back to the enums as aliases, but that would keep two vocabularies alive. The other reports are being moved to the new names rather than kept on the old ones, so I am updating this view the same way. The plain text lines become StringRow. Both columns become TextStyle, because they hold a row number and free text and neither should be formatted as currency. The data rows become TableRow. I still need to check that StringRow and TableRow render the way String and DataRow did. The label still sets its own alignment, bold weight and the +4 font size. UnmovableHeaderLinesCount stays at 3, so the title, the blank line and the column header remain fixed.

No other logic in this view changes. A check should confirm that the view compiles, that the title and spacer render above the column header, and that each error row shows its row number centred and its reason left-aligned. It should also confirm that the three header lines stay fixed while scrolling.